The codebase has moved from the RaldaVo namespace root to SpinFire. Namespaces and using directives across the graphics, markup and scripting files now read SpinFire. This file still spells out RaldaVo.LinearAlgebra.Primitives.Point3F and Point2D in full. Those references appear in FireTracker's point handling and in the Models chart types Annotation, Marker and ChartSeries. Once the old namespace is gone, this file no longer resolves and the build breaks. Update this file so its point types refer to the SpinFire linear algebra primitives. Behaviour and signatures must otherwise stay exactly as they are.

In this file the point types are written with fully qualified names rather than imported. FireTracker loops over ifr, takes each element as a RaldaVo.LinearAlgebra.Primitives.Point3F, and collects distinct Z heights until it reaches the limit. LoadPoints takes an array of that same Point3F along with a list of indices. In Models, Annotation.Origin, Marker.Center and ChartSeries.Points, plus their constructors, all use RaldaVo.LinearAlgebra.Primitives.Point2D. The rest of the solution is being rebased onto SpinFire, including the namespace that declares the primitives. Every one of these qualified references will then point at a namespace that no longer exists.

The fix is a textual swap of the RaldaVo root for SpinFire at each of these sites. One alternative is a using directive for SpinFire.LinearAlgebra.Primitives with the short names Point3F and Point2D. I'd rather keep the full qualification the file already uses. It avoids possible ambiguity with another Point type in scope, such as whatever System.Drawing brings in alongside System.Drawing.Color in ChartSeries. I don't know for sure that a clash would occur, but the explicit form can't introduce one. It also keeps this change a pure rename with nothing structural in it. A namespace alias would work too, but it adds indirection for no gain.

Nothing about behaviour changes. The Add-based duplicate handling in the heights loop stays as it is. So does the replace-not-append contract of LoadPoints, and the field order and assignments in the constructors. The types must be the same structs under a new namespace, so callers constructing Annotation, Marker or ChartSeries only need their own references renamed. Other files are being updated the same way. I should still search the whole solution for any leftover RaldaVo text, including strings used for reflection, serialization type names or XAML namespaces. A compile alone won't catch those.

A successful build of the whole solution is the main check, since any missed reference fails at compile time. Beyond that, a small test should load points through LoadPoints and run the FireTracker height collection with duplicate Z values. It should confirm the count still stops at the limit. A test should also build a ChartSeries with an Annotation and a Marker using SpinFire points, to pin down that the public signatures accept the renamed types.